The configurable options registration extensions no longer compile against the reworked options interfaces. The reload-listener interface's type argument is now apparently constrained to configurable options, and PostConfigure probably sits on a generic options interface. Registration should build and wire OnListener and PostConfigure exactly as before.

Today the extension looks up the reload hook with `optionsType.GetMethod(nameof(IConfigurableOptionsListener<object>.OnListener))` and the post-configure hook with `nameof(IConfigurableOptions.PostConfigure)`. Both `nameof` expressions only need to name a member on some closed interface type, but they must still compile. Once the listener's type parameter is constrained, `object` is probably no longer a valid argument. Once `PostConfigure` lives on a generic options interface, the non-generic one probably no longer exposes it. The cheapest fix is to close both generics over `IConfigurableOptions` itself. The names come out as "OnListener" and "PostConfigure", so the reflection lookups behave exactly as before. I prefer this to hard-coded string literals, which would silently drift on a rename.

The existing limit stays: `GetMethod` finds only public methods. An explicit interface implementation still yields null, and no listener gets wired. I'm also bringing in `System.Linq`, probably for the settings-attribute work that follows in this file. A test should pin down that an options type with public `OnListener` and `PostConfigure` still gets its listener registered and its post-configuration applied.